The public RunJump method on playerMovement has an empty body, so anything that calls it does nothing. The up-arrow jump works only because its logic is written directly in the input handling. RunJump should perform the same grounded jump, so that other callers can trigger it too.

Right now the up-arrow branch in the input handling checks grounded and, if true, replaces rigidbody2D.velocity with a vector of 0 horizontal and 6 vertical. The public RunJump exists but has an empty body. Anything wired to it, probably a UI button or another script, does nothing. The jump logic lives only inside the keyboard path, and that is the cause.

I'll move the grounded check and the velocity assignment into RunJump, and have the up-arrow branch call RunJump. That keeps a single place that defines a jump. The other option, copying the block into RunJump and keeping the inline one, would let the two drift apart. The behavior stays the same: jumping still requires grounded, still zeroes horizontal velocity, and still sets vertical velocity to 6. RunJump has no cooldown of its own, so a caller firing it every frame while grounded behaves just like holding the key. A test should check that calling RunJump while grounded sets the velocity to (0, 6), and that calling it while not grounded leaves the velocity unchanged.